The alchemy inventory comparer holds its sort methods for total value, attack, defense and stat. In each one, the two values being compared sit in locals named `num` and `num2`. Those names say nothing about which item each value belongs to. That makes the ascending and descending branches, which are driven by `sortFlag`, hard to read and easy to get backwards when someone edits them. I want these locals named so it is plain which value comes from `_x` and which from `_y`. Sorting behaviour must stay exactly as it is now.

Each of the four sort helpers in InvenAlchemyCompare has the same shape. The total-value one sits inside the main comparison path, and the others are SortAtk, SortDef and SortStat. Each reads one float from `_x` and one from `_y` via TotValue, AtkValue, DefValue or StatValue. It checks greater-than and then less-than, and picks a sign based on `sortFlag[0]` through `sortFlag[3]`. The locals are called `num` and `num2`. Because the ordering logic depends on which operand is bigger, a reader has to trace back to the assignment every time to know that `num` is x's value. That is the whole problem: poor readability in code where a mistake silently flips a sort order.

I am renaming the locals to `xValue` and `yValue`, to mirror the `_x`/`_y` parameters. It is a pure rename inside each method. The comparisons keep the same operators and order, and the flag indices stay the same. I am deliberately not merging the four near-identical methods into one helper that takes a selector and a flag index, even though the repetition invites it. That would change structure and call paths, and it would need more review than a readability fix deserves. A small, obviously behaviour-preserving edit is easier to trust. I also avoid rewriting the branches with float.CompareTo, which treats NaN differently from the paired `>`/`<` checks and could alter ordering.

Edge cases carry over unchanged. Equal values and NaN fall through both checks exactly as before, into whatever the code after them does. Nothing outside these methods refers to the locals, so no callers need to change. The related files probably need the same rename applied for consistency, and that still needs a look. For testing, it is worth pinning current behaviour before the rename: sort a list of items with known attack, defense, stat and total values with each `sortFlag` on and off, and check that the resulting order is identical afterwards.